The combat tests mostly check themselves. They select a run's weapon combo by writing straight into the combo interpreter. They fight enemies built on the spot from bare components with 100 health, and they heal with a hand-made apple. A broken enemy prefab, registry entry, apple definition or weapon selection button would still pass. The tests should use what a player actually meets: the combo picked on the home base's run preparation panel, a real registry enemy spawned the way its spawn point does it, and the real apple. Assertions must not assume a fixed health value.

Today `StartRun` sets `gh.weaponComboInterpreter.currentSelectedWeaponCombo` directly. That skips the UI a player uses to choose a combo. `SpawnEnemy` builds a prefab by hand, tags it "Enemy", adds a `NetworkObject`, a `Rigidbody`, a `BoxCollider` and an `EnemyBase` with a caller-chosen `MaxHealth`, and can add a `DropOnDeath`. It then instantiates that through `QueueInstantiate`. The food test builds its apple the same way: a `LivingBase` with `ITEM_FOOD_APPLE`, an `ItemFood` set grabbable with `healAmount` 2. None of this is checked against the real content. A test can stay green while the game's own enemy or apple is broken.

For combo selection I find the `UIPrepareRun` panel in the booted home base. I take its `RunPreparationUI_ButtonSelectWeapon` children, pick the single one whose `weaponCombo.id` matches, and invoke its `Button.onClick`. Using `Single` is deliberate. A missing button or a duplicated one should fail loudly rather than quietly pick something. The panel probably needs to exist and hold those buttons once the main menu is closed. I should confirm that before relying on it.

For enemies I read the entry for `Objects.ENEMY_OG_WIGHT` from `gh.enemyRegistry.enemyRegistryEntries` and take `possibilities[0].objToSpawn`. I still instantiate it through `QueueInstantiate`, wait the 30 frames a fresh enemy needs before it takes damage, and return its `EnemyBase`. I could instead trigger a spawn point. That adds placement and timing I don't control, while the registry prefab is exactly what the spawn point would spawn. The apple comes from `gh.SpawnObjectNetwork(Objects.ITEM_FOOD_APPLE, ...)`, the path the game itself uses to spawn items by id.

The wight's health is whatever its prefab says, so every literal 100 has to become `MaxHealth`. That covers the damage-quality test, which compares against `enemy.MaxHealth - expected`, and the knife, crossbow, bomb, orb and knuckles checks. It also covers the cooldown test, including the wall's untouched health. The quality test's swing speed drops from 12.75 to 10. That is still above the 7.75 offset in the quality formula, though the formula's added 1 + 1 keeps `expected > 0` even below it. It probably also keeps one hit below the wight's health, so the exact health comparison stays meaningful rather than clamped at death. I should check the number against the prefab.

The `SpawnEnemy` parameters for health and drop table go away. The loot test depended on both: a one-health enemy carrying a test-only drop table and a synthetic "test_loot" object in the mapper. It doesn't fit a real enemy, so I drop it rather than reintroduce a custom prefab path. Whether real drops deserve their own test against a real table is worth a later look. Separately, the home base shop test assumed exactly one weapon group. With the real content it should look up the single group whose `weaponComboDiskRepresentation.id` is "swordknife" instead.

The tests should now establish a few things. Clicking a combo's button selects the weapons that spawn in the run. The registry's wight takes the computed sword damage relative to its own max health. Each weapon's hit lowers a real enemy below full health. The real apple heals the player. A cooldown-blocked hit leaves health exactly at maximum.